Dropping a file onto the tray and publishing it with only a title, with no body text, does not work. The entry should be saved with the file kept as an attachment under its original filename and its contents intact. Sending a bare file is a normal use of the tray.

When an entry is published, the networking code goes through its attachments. For each new attachment it sets the description and then calls ChangeSrc to rewrite references in entry.Body to the new attachment. An entry made with Tray.FromFile has a title and a file but probably no body at all, so Body is null. Rewriting a null body makes no sense and most likely throws, so the attachment is never added to clist.

The fix is a null guard around the ChangeSrc call only. The description still gets set and the attachment is still added. I could give file-only entries an empty body instead, but that hides the actual case, and other paths could also reach this loop with no body.

The test opens compose from the tray with a temp file, sets the title "Minutes" and publishes. It then checks the stored XML. The entry's attachment element must carry filename "minutes.txt", and the file under files named with the entry id plus "@1" must hold "all agreed".